Add a host test that covers choosing a difficulty for a character in the new-game menu. Picking a character should open on that character's last chosen difficulty. Stepping right should stop one level past the best difficulty it has passed. The value it lands on should be the run's difficulty and should be saved as the chosen maximum. Today nothing guards this flow against regressions.

The host tests already boot the menu with BootMenu and drive it through real button clicks, as the earlier character/scene test does. Nothing yet covers difficulty selection. I set up ES3 state under SaveManager._instance.ArchiveSavePath: PassMaxDifficulty-Animal and Difficulty-Animal both at 1. I turn on NeedUnlockProcess so the cap applies, and I replace GameManager.instance.DifficultyList with five entries. That way the list length is never the limit. Then I click NewGame, call menu.Difficulty.Init(), and click Btn_Characters[1], which I assume maps to the "Animal" key. This needs checking, since the earlier test expects CharacterIndex 1 for that button.

The test should pin down three things. First, right after selecting the character, GameManager.instance.Difficulty is 1, restored from the save. Second, after three OnRightButtonClick calls, each followed by Seconds(0.5f) so any transition can finish, the difficulty stops at 2, one past the passed maximum, instead of reaching 4. Third, CharacterIndex stays 1 and ChooseMaxDifficulty-Animal is saved as 2. Three clicks give one legal step plus two that should be blocked, which is the boundary I care about.